The test scene never gives the Jogo component a world, so which towers are unlocked is undefined and restarting the level does not bring the same setup back. I want every tower unlocked and restart to reload it. I also want the first tree placed so a tower on it sits in the invisible stretch, within reach of an enemy explosion.

Right now the setup finds the last scene object tagged "Jogo", turns it off, and builds the phase with Fase. It never assigns a world to Jogo.mundoAtual. Anything that reads unlocked towers, or that rebuilds the scene on restart, has nothing to work from. The simplest fix stays in the test setup. I build a world with the existing Mundo and Liberadas helpers, all six towers set to true. I give it a recognisable name, "teste", and assign it to the Jogo component before Fase runs. That way a restart probably reloads this world and not some default. I'd rather not touch Jogo itself just for a test. It is still worth checking that restart really goes through mundoAtual.

The phase data is also changing. The AnaoZumbi wave moves to index 0, and the entrance trap switches from poison to fire, so the first damage it takes is what makes it invisible. For that to be testable, the first tree has to sit beside the path inside the invisible stretch, which ends at V(0, 2). I'm moving the tree from V(-1, 2.2f) to V(-2, 2.1f), probably so a tower there is in range of an explosion while the enemy is still invisible. A test should pin down that a tower on that tree gets hit by an enemy explosion, and that restarting keeps every tower available.